Registering a WFP provider on 64-bit Windows can produce a provider with a wrong or garbled service name and provider data. Our managed WFP structure definitions should match the native memory layout exactly on both 32-bit and 64-bit, so that providers, sublayers and filters reach the Windows Filtering Platform with their fields intact.

In the native headers, FWPM_PROVIDER0, FWPM_SUBLAYER0 and FWPM_FILTER0 each hold providerData as an embedded FWP_BYTE_BLOB: a UINT32 size and a data pointer. Because the blob contains a pointer, on 64-bit it is aligned to 8 bytes as a unit. Our P/Invoke structs flatten it into a loose `uint providerDataSize` followed by `IntPtr providerData`. The uint then sits right after the previous field, and only the pointer gets aligned. In FWPM_PROVIDER0 the field before it is `flags`, a uint at a 4-byte boundary. So our size lands 4 bytes early relative to the native blob, and every later field, including `serviceName`, probably shifts. For the sublayer and filter structs, a pointer-sized `providerKey` comes first, so the offsets likely line up by chance. I still want them in the same shape, so they cannot drift when fields change.

Padding the provider struct by hand would fix only that one case and hide the reason for it. A sequential-layout FWP_BYTE_BLOB struct makes the marshaller align the blob the way the native compiler does, wherever the blob is embedded. Any code that sets `providerDataSize` or the old `providerData` pointer has to move to `providerData.size` and `providerData.data`; that still needs a look across the project. A test should check Marshal.OffsetOf for `serviceName`, `weight` and `layerKey`, and Marshal.SizeOf for all three structs, against the native values on x64 and x86.